In the test map that GameStart builds, the fountain and both business plots sit on the camera's own plane at z 0. When the game turns the camera to the fountain, for example after a mend is sped up, or to a newly placed business, the camera cannot aim properly and an error about a wrong target position probably appears. The map should be laid out so the camera really pans to these spots without errors.

GameStart instantiates the fountain and leaves it at its default position. It puts the first plot under the BuildManager with no position of its own and sets the second plot to (6, 0, 0). The comment about the map says the camera stays at z 0 and casts a building's or plot's spot onto that plane to aim at it. When every target already lies on z 0, there is probably nothing in front of the camera's plane to cast, and that fits the "Wrong targetPosition" error the tests now guard against. I am not changing the camera. I am placing the map in front of its plane, as the real scenes probably do: the fountain at (2, 0, 2), plot 1 at (0, 0, 2), plot 2 at (6, 0, 2).

I set world positions after SetParent, so the builder object's own transform does not shift them. The business test that moves the cafe to zone 2 has to expect (6, 0, 2) now. The tests should check that the camera settles within 0.05 of (2, 0) after the fountain speed-up and within 0.05 of (6, 0) after the cafe moves, and that no "Wrong targetPosition" error is logged during either.